Two grid layouts on this form give wrong figures. In the first layout, editing column 2 or 3 updates the calculated rows 3, 6 and 7 in that column. Their difference in column 4 is not refreshed, so it goes stale. In the tax layout, setting a row's turnover to zero or a negative value leaves the old tax in columns 5 and 6, and the totals still count it. Both should stay consistent with what is entered. A few comments also describe this behaviour wrongly and should say what the code really does.

In the first grid layout, an edit in a column recomputes three rows for that column. Row 3 is row 1 minus row 2, row 6 is row 4 minus row 5, and row 7 is row 2 plus row 5. Column 4 of these rows appears to hold the difference between columns 3 and 2. Nothing refreshes it when column 2 or 3 changes, so the calculated rows show new values in columns 2 and 3 next to an old difference. After the per-column recomputation, when ColumnIndex is 2 or 3, I will set column 4 of rows 3, 6 and 7 to column 3 minus column 2. Placing it after the row formulas means the column just edited already has fresh values. The other column was refreshed by its own earlier edit. I am limiting this to those three rows because they are the calculated ones. I should check that the other rows' column 4 is kept up to date elsewhere, or is entered directly.

In the tax layout, an edit in columns 1 to 4 recomputes columns 5 and 6 only when turnover in column 2 is greater than zero. The comment already admits the problem. If turnover drops to zero or below, the earlier tax amounts stay in the row, and the totals loop still adds them. The fix is an else branch that writes 0.0 into columns 5 and 6. I prefer an explicit zero to clearing the cell to null. ClsCommon.val would probably treat both as nothing, but zero shows the user that the row carries no tax. It also matches the numeric values the positive branch writes.

Totals are rebuilt only for edits in column 1 or 2. A turnover change is a column 2 edit, so once the row is zeroed, the same call rebuilds txtTotalTax without the stale amount. No extra trigger is needed for that case. The old comment also warned that editing a rate in column 3 or 4 leaves the total stale. My understanding is that those rate cells are read-only and are filled from the commodity during the column 1 call, which already rebuilds totals. I still need to confirm that in the grid setup before rewriting the comment that way. If the cells turn out to be editable, the totals condition has to widen instead.

The comment in the other layout's totals loop is also misleading. It says turnover is summed from column 4, the same column that supplies the rate. For that layout, column 4 is the taxable turnover and column 2 holds the rate. The summation itself is right, so only the comment changes.

Edge cases: blank cells, which I expect ClsCommon.val to read as zero, so the difference formula gives a sensible result. A negative turnover should clear tax exactly as zero does, since the test is strictly greater than zero. A row that once had positive turnover and then drops to zero is the main case to cover.

Tests should cover both layouts. In the first layout, editing column 2 or 3 should leave column 4 of rows 3, 6 and 7 equal to column 3 minus column 2, computed from the refreshed values. In the tax layout, enter a positive turnover and check the tax and the total. Then set the turnover to zero, and separately to a negative value. In both cases columns 5 and 6 should read zero, and txtTotalTax should no longer include that row.